The broadcast release editor dialog no longer compiles against the model layer. It imports AppModel as a namespace and still marks freshly made releases with the old insert model state. It should build again and flag new releases the same way the rest of the model does, so that saving the dialog stores them.

Today the view model imports GarlaNia.Model.AppModel as a namespace. It stamps the release it builds, from a selected template position or from the selector, with ModelStateEnum.Insert. The other changes treat AppModel as a type: the new tests assign AppModel.BroadcastModelManagerBuilder. They also expect ModelStateEnum.New on created releases, so Insert probably no longer exists or means something else. The fix is to switch the import to a static using of GarlaNia.Model.AppModel, which keeps unqualified member access working without touching every call site. Both places that call SetModelState then need New in place of Insert, still passing false.

There may be other files that reference Insert or the AppModel namespace, and they still need a check. A test should pin down three things. A release created from the first template position keeps its date and start time and has the New state. Deleting it brings back a template position. OkClick stores new releases and removes the stored ones that were deleted.